In a partition-of-replicas cluster, a member can run on a cluster port that no configured server lists. Such a member is treated as the service's cluster IP on its cluster port. When another member holds data and then stops, that member should still serve every key from the replica its own process keeps. Today this case is not handled properly, and nothing tests it.

While building the server list, the topology adds two addresses for each configured member: the member's port and that port plus one. It takes as local the member whose port equals `clusterPort`. If no member matches, it makes local from `ServiceConfiguration.BindToClusterIP` (or loopback) on `clusterPort` but never puts it into `servers`. The replica kept in that process is meant to dial this member at that address. Because the address is missing from `servers`, the replica probably has nothing to reach, and the failover case where the unlisted member should serve all keys is not supported. The index lookup also searches `servers` by IP, so whether local is in the list changes what `FindIndex` returns and so which partition gets mirrored. That result needs checking after the change.

The smallest fix is to add the synthesized local address to `servers` when I create it. This keeps the config-driven path unchanged for listed members. A test should bind the cluster IP to 127.0.0.2 and start one member on a listed port and one on a free port at least two away from both listed ports. It should write 100 keys through the first member, check the second reads all 100, stop the first, and check all 100 are still readable. Finally it should restore `BindToClusterIP`.